Every online request in the OnlineData partial class passes the same hard-coded timeout, 7000, straight into OnlineRequestCoroutine. Nothing distinguishes light calls like relogin, friend updates or JWT refresh from heavier ones like registration or creating a global triple, which uploads picture bytes. Tuning one request type means hunting down scattered literals, and it is easy to miss one. Timeouts should be defined in one place: a shared default for ordinary requests and separate values for registration, fake-user registration and global-triple creation. Each can then be adjusted without touching the request code.

Right now every coroutine that talks to the server calls OnlineRequestCoroutine with a URL, the literal 7000 and the field array. That holds for the Facebook and device branches of registration, the fake-user registration, both relogin paths (Facebook UserId and "dv" plus GetDeviceIdentifier()), both urlUpdFbFriends calls, urlUpdateFacebookAccess, and both branches of urlRequestNewJWT. The same literal also appears in the sibling partial files for push updates, friendship, search, emotions and the global triple calls. Because it is a bare number copied everywhere, it says nothing about intent. Changing it for one kind of request means editing and checking every copy.

The requests differ in cost. Registration creates an account server-side. The fake-user path goes to a different endpoint, urlRegisterFakeUser. urlCreateGlobalTriple carries postPicBytes and the encoded texture string, so its payload is much larger than a relogin or JWT refresh. One number cannot fit all of these well, and today nothing lets them differ.

I considered the narrowest fix, one shared field replacing the literal. That removes the duplication but still ties registration and uploads to the same limit as a JWT refresh. It makes the lumping harder to see, too. A constant per endpoint is the other extreme and would be noise, since most calls are small form posts with the same profile. So I'm settling on a few named fields on OnlineData. standardTimeOut covers the ordinary calls. timeOutRegister covers both real-login registration branches, and timeOutRegisterFake covers urlRegisterFakeUser. timeOutCreateGlobal covers both urlCreateGlobalTriple and urlCreateAbuseGlobalTriple, so the abuse variant behaves like its sibling even though it skips the picture. In this file, that means the two registration branches get timeOutRegister, the fake path gets timeOutRegisterFake, and relogin, friends updates, Facebook access update and JWT refresh all get standardTimeOut.

These fields have to be declared once somewhere in the OnlineData partial class, probably beside the URL and post-key members, and that spot still needs a look. I'll start them all at 7000 so this change alone does not alter runtime behaviour. Any retuning then happens by editing the declarations. The other partial files get the same treatment. Push, test push, friendship, remove-broken, report, search, friendship requests, emotions, global triple fetch, global state, verify and update state all move to standardTimeOut. A comment in the push code mentions "The 7000" and should be reworded to name the field so it stays accurate.

The main risk is a missed literal, so I'll search the whole project for OnlineRequestCoroutine calls that still pass a number, not only the files I'm editing. I also need to confirm the fields are visible in every part of the partial class. Some files call the coroutine with an OnlineData. prefix on the URL and none on the timeout, so the fields must be reachable without qualification. Their type must match whatever OnlineRequestCoroutine expects for its second parameter, which I still need to check.

For testing, the useful guarantee is that each call site hands OnlineRequestCoroutine the intended named value. The registration branches should get the register timeout, the fake path its own, both global-create endpoints the create timeout, and everything else the standard one. A check that all four fields still equal 7000 would pin down that behaviour is unchanged for now. It can be relaxed once someone deliberately tunes them.